The tax rate form is meant to hand control back to whichever screen opened it. When it is opened from the Add HSN Code screen and then closed, the user lands on the add-category screen instead of back on Add HSN Code. The form also still builds its host window from the old MDI parent class rather than the application's current main window. The form should return the user to the HSN screen, or to the HSN list, inside the current main window, and reset the origin flag each time.

The taxform has two places that rebuild the host window and reopen the calling screen: one higher up in the file and the close handler further down. Each checks addhsn.btnaddhsn and taxandhsn.btnaddtaxth for "YES", sets the flag back to "NO", closes the MDI parent and itself, and then creates a new frmmdiparent. In the close handler, the addhsn branch creates and shows an addcategory form, which is the wrong screen. The upper block already reopens addhsn, so only the close path needs fixing. I am also moving both paths to main, because that is the MDI parent the rest of the project now uses.

Inside each branch, the new form goes into a local variable that has the same name as its type: addhsn addhsn, or taxandhsn taxandhsn. In C#, a simple name in a block cannot refer to the class and then later be declared as a local in that same block. So I am writing the flag resets as DESKTOP_POS.addhsn.btnaddhsn and DESKTOP_POS.taxandhsn.btnaddtaxth. The if conditions sit outside those blocks and can stay unqualified. The other taxandhsn branch declares a taxform local, not a taxandhsn one, so its reset has no clash. Renaming the locals would also work, but qualifying the field keeps the repeated reopen pattern the same in every branch.

A test should cover both routes. Opening taxform from the Add HSN screen and closing it must bring addhsn back inside a fresh main window, with btnaddhsn set to "NO". Opening it from the HSN list and closing it must reopen taxandhsn, with btnaddtaxth set to "NO". A taxform opened afterwards must not behave as if it were still coming back from either screen.